The two helpers that strip and restore the account name in backslash-separated paths keep their split segments in a local variable called "pathslipt". That name is a misspelling and does not say what the list holds. Anyone reading or reviewing these methods has to stop and work it out. Please give the variable a clear name in both places. Behaviour must not change at all: the same paths go in, the same strings come out.

Both methods split the uri on backslash into a list. RemoveProviderName drops index 2 when the list has more than two entries and that entry equals providerName, ignoring case. The other method inserts providerName at index 2 when the list has fewer than three entries or index 2 is not already that name. Each then joins the list back with backslashes. The local list is named "pathslipt" in both. That looks like a garbled "path split", and it is unclear whether it is meant as a noun or a verb.

I am renaming it to "segments" in both methods, because the comments above already talk about "segments" and "index 2". The name then matches the explanation beside it. I am doing nothing else. It would be tempting to swap Count() for Count, or to move the shared split and join into a helper. But that reaches past a rename and makes the edit harder to check as behaviour-neutral. The variable is local to each method, so nothing outside them refers to it and no other code has to follow.

Since this is only a rename, the existing tests should pass untouched. If there are none, a test should pin down the commented examples. "\Docs\Smith\a.pdf" loses "Smith", and "\Docs\a.pdf" gains it. A name matching in a different case is still removed. A name at a deeper index is left alone. Inserting twice does not double the segment. A path with exactly two segments still gets the name at index 2.